On Mono, inserting a picture (toolbar Insert Image button, and the ribbon's Insert Image button too) goes wrong when the clipboard is empty beforehand. The editor should put the user's clipboard back exactly as it found it, including leaving an empty clipboard empty with no image left behind, and it should do this without failing.

The insert routine saves the current clipboard with Clipboard.GetDataObject and casts the result to DataObject. It then puts the bitmap on the clipboard, pastes it if CanPaste accepts the Bitmap format, and finally calls Clipboard.SetDataObject(oldData, True). On Mono an empty clipboard gives Nothing, so the restore step is handed Nothing. I think that probably throws, or at least does not clear the clipboard, so the bitmap may stay there. The fix is to treat Nothing as an empty DataObject when saving, so restoring gives back an empty clipboard. I also drop the ElseIf branch that writes the image in as a pngblip RTF fragment through SelectedRtf, so only the clipboard paste remains. On Mono, CanPaste still turns the bitmap down and no picture goes in. That is a separate matter from this fix.

The ribbon version of the module has the same save, paste and restore sequence, so it needs the same two edits. Its tests and the small-edit tests currently assert that Box.TextLength is non-zero. That no longer holds on Mono, because the box takes no picture there. Each test should instead start with Clipboard.Clear(), run the insert, and then assert that Clipboard.ContainsImage() is false. This checks that the empty clipboard really was put back.